The beginner battle stage controller still imports namespaces it no longer uses, such as TeldeRia.Client.Logic, NDK, TeldeRia.Lobby, TeldeRia.Common.ui, TeldeRia.Network.Handler and TeldeRia.Network.ProtocolData. Clean up the imports so the file depends only on what it actually references. That keeps the client building as those old modules are retired.

The file at the top of this lazy singleton for the beginner stage pulls in a long list of using directives. Several of them look like leftovers: TeldeRia.Client.Logic, NDK, TeldeRia.Lobby, TeldeRia.Common.ui, TeldeRia.Network.Handler and TeldeRia.Network.ProtocolData. Other files in this cleanup drop the same kinds of imports, such as Client.Logic and Common.ui, so these namespaces are probably being retired or emptied. A dangling using would then break compilation, or at least hide real dependencies. I prefer deleting them to keeping them, or to adding stub namespaces just to satisfy the compiler.

I keep Common.Data, Client.Scene, Common.Enum, GameObjects, ResManager, Common.Resource, EvnetSystem, Kernel, Network.Core and Network.EventSystem, because the stage and wave code probably still uses types from each of them. Before finishing, I need to confirm that no type in the body resolves only through a removed namespace, especially handler or protocol types used for restoring the stage. The build is the real test: the project has to compile, and the stage has to behave the same at runtime.